The client's hand-written protobuf writers don't build against the protobuf-net version the project references. Every integer, long, boolean and enum field header asks for a wire type by a member name that this version of `ProtoBuf.WireType` probably doesn't have. This affects the player, rivalry, leaderboard, master stats and response serializers, so the client can't compile. I want these writers to build again against the current library. The bytes they put on the wire must stay exactly the same, because the server and older clients depend on that format.

Today each integer, long, boolean and enum field is written as a `ProtoWriter.WriteFieldHeader` call with `WireType.Varint`, followed by `WriteInt32`, `WriteInt64` or `WriteBoolean`. Some fields are always written: `UserId`, `ProjectedScore`, `Score`, `StateVersion`, `GameBonusRollCount` and `IsSuccess`. Others are guarded: the nullable `DisplayRank` and the nullable `Outcome` enum are written only when they have a value. The comments rely on this always-present behaviour. For example, a false `IsSuccess` is explicit on the wire rather than implied by its absence. The build breaks because the protobuf-net enum we reference probably spells this member `Variant`. `Varint` doesn't resolve, so the problem is a naming mismatch and not a logic fault.

The smallest fix is to switch every header call to `WireType.Variant`. That includes the fully qualified `global::ProtoBuf.WireType` form in the master stats writer. Both names mean the varint wire type, so the tag bytes produced should be identical. I'm choosing this over two alternatives. One is upgrading protobuf-net to a version that has `Varint`, which could change other behaviour across every serializer. The other is casting a raw number to `WireType` or adding a local alias, which hides intent and adds indirection to code that should read as a direct mirror of the message layout. I'm leaving the `Fixed64` header for `AverageScore` as it is, since it uses a different member.

Some spots need care. The header for field 201 sits inside the loop over the array, so I change it there. The header for the enum `Outcome` is under the `HasValue` check, and the one for `DisplayRank` is inside its null check. Both must keep their guards. The writer calls (`WriteInt32`, `WriteInt64`, `WriteBoolean`) and their order stay unchanged. The negative-`MatchCount` note about ten-byte varints still holds, because that comes from `WriteInt32` and not from the header. These writers are spread over several files, and further serializers probably use the same member. I need to search the whole client for any remaining `WireType.Varint` so that nothing is left unresolved.

A test should serialize representative objects and compare the output byte for byte against known-good encodings. It should cover:
- zero-valued always-written ints and a false `IsSuccess`;
- a null versus a set `DisplayRank` and `Outcome`;
- a multi-element field-201 array and an empty one;
- high field numbers such as 101, 102 and 202, whose tags span more than one byte.

Round-tripping through the matching readers would also confirm that they still accept the output.